The sync round-trip test only checks title, location, description, times, all-day and alarm fields. A timed event's timezone is never set or compared, so a lost or mangled zone on sync would go unnoticed. The test should pin down that a timed event's timezone survives sync intact.

Right now the test builds a timed event `s` with title, description, alarm and a 60-minute reminder, plus an all-day `d`. It syncs `a`, then `b`, and compares fields through `same`. "timezone" is not in that list and `s.timezone` is never set. So nothing checks that the zone crosses the sync. I want `s` to carry `TimeZoneInfo.Local.Id` and "timezone" added to the compared fields for `s`. The all-day `d` stays as it is, since a zone means little there.

I am using the local zone so the test runs on any machine without a hard-coded zone. The catch is Mono: it can leave the local zone (e.g. "Etc/UTC") out of `TimeZoneInfo.GetSystemTimeZones()`. The model-side lookup that resolves a description to a zone therefore also needs to include `TimeZoneInfo.Local` among the candidates. Otherwise the test would probably fail on such hosts for the wrong reason.